The reward button counts twice after a failed try: if a press fails, for example while offline, the next successful press runs the success handling twice. The league tests should prove that a retry adds the reward only once. They should also check that syncing the "score" key still succeeds when a stored name merely contains "score".

Right now EachRewardBtn.SetReward subscribes Obvolix_OnSetRewardChange on every press. The handler removes that subscription on success and on GetBefore, but not on Fail. So after a failed press, the retry leaves two handlers attached, and one success result runs the handling twice. That probably adds the reward twice. EachLeaguePlace has the same pattern in Join, GetData, SetData, GetLeader and GetReward: each press stacks another handler. I am changing every one of these to unsubscribe before subscribing, and making Fail unsubscribe too. Together that keeps a single handler no matter how the presses go. Unsubscribing before subscribing alone would already leave no path that stacks handlers.

The test should drive the real sequence. First, press gold while Play.Offline and wait for "SetRewardResults: Fail". Then press again online and assert "SetRewardResults: success" with coins at exactly "103", followed by GetBefore. I am renaming the test to say it covers a failed try. In the sync test, I am storing "bestscore" before SetData and still expecting "SyncLeagueResults: success". That pins down that a stored name which only contains "score" does not stop "score" from syncing.